The PPM exchange engine does nothing today: it only carries an error flag, so the exchange folder window cannot list the documents waiting in the customs module's export folder, and it cannot move them into the archive. Users need to see the .pmf files in that folder, with their dates, and to save selected ones to the archive, either keeping the files or taking them out of the folder. This must run as a cancellable background task with progress. Writing or converting PPM files should fail clearly, because the file format is not available.

Right now PPMExchangeEngine is an empty class with a single IsError property. Nothing lists the exchange folder, archives documents from it or reports progress. The PPMExporter next to it is becoming a SimpleDataTaskRunner with a Mode. The engine should follow the same pattern, so the UI can start it, cancel it and read its log the same way. So the engine derives from SimpleDataTaskRunner, takes a PPMExchangeMode and does its work in RunAction. I drop IsError on the assumption that the runner base reports failure. Any callers that still read IsError need a look.

The folder defaults to the customs module's ExportFolder value, read null-safely from the environment. A parameterless constructor uses MuitineApplication.Environment, and a second one takes an environment, which keeps tests and other callers free to supply their own. Folder does double duty: it is the exchange folder, or the source file for a conversion. ExportFolder and Current cover the conversion target. Document, DocumentKind and Identities are inputs for the write and copy modes the UI already expects to set.

DocumentReload lists the files of the folder that match "*.pmf", ordered by path, into CurrentList. Each file becomes a PpmDocumentInfo holding the full path and File.GetLastWriteTime as its date. Without the PPM file layout, the name and the timestamp are all I can honestly fill in. A blank or missing folder gives an empty list rather than an exception, because an unconfigured export folder is a normal state for the window. CurrentList starts out as an empty enumerable so it is never null.

ZoneDocumentSaveToArchive and ZoneDeleteToArchive share one routine that differs only in whether the file is removed afterwards. The routine converts CurrentList through PpmDocumentInfo.FromIArchInfoHolder, because the UI may hand back either my own rows or other IArchInfoHolder items. For each item it does seven things. It checks IsCancellationRequested first, so a cancel stops between files, never in the middle of one. It logs the start with a percentage of (index + 1) * 100 / count. It builds an empty document of the item's type. It opens the document with PrepareData, using the item's edit arguments with the UI off. It calls ToArchive. The file is deleted only in delete mode, and only if it still exists. If PrepareData fails, I throw the document's LoadException, or an InvalidOperationException naming the file. That stops the run there, and files already archived stay archived. I prefer that to skipping silently, because a half-archived batch should be visible.

Every other mode throws NotSupportedException naming the mode, instead of pretending to succeed. Writing a document as PPM and converting to MDAS XML, DBF or JSON all need the PPM layout, which the project does not contain. PpmDocumentInfo's IsMdasXmlSupported and IsPpmJsonSupported report false for the same reason, so the UI can disable those actions.

Tests should cover these points. Reload on a missing or blank folder returns an empty list. Reload picks up only .pmf files, ordered by path, with their write times. Delete mode removes the files and save mode leaves them. Cancellation stops before the next file. A failing load raises an exception and stops the loop. An unsupported mode throws NotSupportedException.